The BTL full-application summary code is hard to read and maintain because its locals have meaningless or misleading names. There are generic names like node1, list1, node2, list3 and fieldValue. The title variable is called titleAsBitString, but it holds a title code and then display text, never bits. One column variable is stored and never used. Related code nearby has the same problem: a path named for tenancy details actually reads the previous-other-name flag. I want names that say what each value holds, so reviewers can follow the logic. The summary text, the table and all XML reads must behave exactly as they do now.

This method builds the summary. It first reads the applicant_list node and loops over its applicant children. For each applicant still in scope per XmlUtils.ObsoleteGetInScope, it takes the cmbTitleApp2 value. If that value is non-empty it looks it up in ReferenceDataManager's title list. It then joins title, forename and surname into one line. It also builds a DataTable of properties from Property_list/Property, sums purchase prices and loans, computes a per-row LTV, and looks up the product via ProductManager when a scheme code is set. The logic is fine. The names hide it: node1 and list1 for the applicants, node2 and list3 for the properties, and fieldValue for what is really the scheme code. It is unclear why the property list is numbered 3.

The worst name is titleAsBitString. It starts as the raw title code and, when non-empty, is overwritten with the reference-data display text. Nothing about it is a bit string, so the name misleads anyone reading the ixvelor_id lookup. I'll call it title. I'll keep the single variable that is reused for both stages rather than adding a separate code variable. The existing comment already explains the empty-code skip, and reusing one variable keeps the control flow identical.

The other renames are straightforward. node1 becomes applicantListNode, list1 becomes applicants, node2 becomes propertyListNode, list3 becomes properties, and fieldValue becomes schemeCode. The col1 variable holds the DataColumn returned by adding "Purchase Price" and is never read. I'll drop the assignment and just call Columns.Add. The column is still added in the same position, so column order and the later row filling don't move. I'm not introducing helper methods or pulling the repeated SelectSingleNode calls into a function. That would widen the change beyond naming and make it harder to confirm that behaviour is untouched.

The same cleanup belongs in the neighbouring form code. There, node1 and node2 only exist to read InnerText once for the intermediary and network ids, so I'll inline those reads. I'll keep them before the combos are repopulated, as the comment there requires. sTenancyDetailsPath points at yesNoPreviousOtherName2 and feeds bDoAlternateSurnameExistApp1/App2, so sPreviousOtherNamePath is the honest name. In the property-side code, value1 and value2 passed to SetFreeLegalService become isFreeLegalService and useNrSolicitor, matching the ynFreeLegalService and yesNoUseNRSolicitor fields they read.

The main risk in a rename pass is changing something that isn't a name. Every XPath string, the "applicant" and "Property" node names, the field names inside the brackets, and the reference-data query must stay byte-for-byte the same. The loop bounds must stay the same: `< Count`, with i++ in one loop and ++i in the other. The zero-purchase-price guard on the LTV and the ConvertToInt truncation comments also stay as they are. I also need to check that none of the new names, such as title, properties or schemeCode, shadows or collides with a field or another local in the same scope. That would compile silently, or not at all.

For tests, I'd pin the observable output. Take an XML document with two applicants, one out of scope and one with an empty title code. The summary text must be identical: the out-of-scope applicant omitted, and the double space collapsed with each applicant on its own line. Take properties with and without a scheme code, and one with a zero purchase price. The DataTable columns, including "Purchase Price" in its slot, plus the row values, sums and LTV must match what the code produces today. For the other forms, restored intermediary and network selections and the other-name scoping per applicant should be unchanged.